Several calculations on the physics entity give wrong answers. Current, electron count and net charge use the wrong elementary charge. Resistivity is inverted. Velocities derived from kinetic energy misplace the mass. Initial velocity from v² = u² + 2as has the subtraction reversed. Acceleration ignores time. A valid momentum-based velocity also gets thrown away. Anyone using these methods gets silently wrong numbers. The formulas should match textbook physics, and the test suite should cover every calculation route with hand-checked numbers, including the rotational, gyroscopic and gravitational chains, so these mistakes cannot come back.

Right now the charge-related methods multiply or divide by 1.6 and 1e-18. That is ten times the elementary charge, and in CalculateNumberOfElectrons it multiplies where it should divide. CalculateResistivity computes R·L/A, but resistivity is R·A/L. The kinetic-energy routes in CalculateFinalVelocity and CalculateInitialVelocity divide by 0.5 and then multiply by mass instead of dividing by half the mass, and CalculateVelocity divides by 2 and then multiplies by mass. The v² route for initial velocity computes 2as − v², which is negative for ordinary inputs, so the square root turns into NaN. CalculateAcceleration returns only the change in velocity and never divides by TimeOfMotion.

CalculateVelocity has a control-flow bug as well as a formula bug. The momentum branch and the kinetic-energy branch are separate if statements. When only Momentum and Mass are set, the second check fails and control falls into its else branch, which probably overwrites or rejects the result just computed. Chaining them with else-if keeps the momentum answer. The formula fixes themselves are small: use 1.6e-19 everywhere, use area over length, put parentheses around 0.5·Mass, and swap the operands in the v² − 2as subtraction.

I am putting the tests in the existing test class next to the spring-constant cases, using the same Near helper and entity alias. Each expected value is chosen so I can check it by hand. 1e19 electrons carry 1.6 C, which over 2 s gives 0.8 A. R=4, A=5, L=10 gives resistivity 2. A kinetic energy of 100 with mass 8 gives v=5. v=5, a=2, s=4 gives u=3. This gives each test one exact answer that the old formulas cannot produce by accident.

I also want the rotational and gravitational chains covered, because they share variables. Take angular momentum 36 from I=18, ω=2, and again from m=2, r=3, ω=2. With r=0.5, θ=π/6 and g=9.8, a torque of 4.9 gives weight 19.6 and mass 2. In the gyroscopic case, precession rate 2 with m=2, g=9.8, r=0.5 gives L=4.9. Solving those same numbers back for mass, distance, g and vertical displacement checks that every inverse route agrees with the forward one. Several of these methods lie outside the formulas I have already fixed: the momentum and jerk acceleration routes, CalculateInitialMomentum, and the angular and gravitational methods. Each of them still needs a look to confirm its algebra matches what the tests expect.

There are edge cases. Near has to cope with 1e19: if its tolerance is absolute and tight, that comparison can fail, so I should confirm how Near compares before relying on it. The Math.PI / 6 inputs produce sines that are not exact in floating point, so a tolerance is needed there too. The acceleration routes depend on branch order. The velocity-difference branch checks only InitialVelocity and FinalVelocity, and it now divides by TimeOfMotion, which could be null. The test inputs keep the routes apart, but a caller who sets both sets of fields still depends on that order.

The tests should pin down exact values for every branch, especially the ones where precedence or sign errors were silent. They should also pin down that the momentum route for velocity survives, and that each forward and inverse pair in the rotational chain round-trips to the same numbers.